Several methods in the models, admin and query code carry dead weight: locals that are assigned and then only returned, a connection string read into a variable that nothing uses, a table variable set to null before its real assignment, a redundant cast, and results captured into variables that are never read. This clutters the code and produces compiler and analyzer warnings. It should be cleaned up without changing behaviour.

In this file, the ABCD lookup stores `adsResponse.ParsedResult.d.results[0]` in a dynamic local `result` and then returns it. `GetEnabledLocations` reads `CompulinkDsnConnectionString` into `constr`, but the call passes the configuration property directly, so `constr` is never used. It also declares `dt = null` well before the real assignment, and it casts `DBNull.ToString(l["LOCATION"])` to string, which is probably a no-op because that helper likely already returns a string. I'll return the indexed result directly, drop `constr`, declare `dt` where `GetDataTable` assigns it, and drop the cast. The blank-or-null LOCATION filter and the first-row-only behaviour stay as they are. An empty result list still throws on `results[0]`.

The same pattern runs through other files: `ProcessOrder` pre-constructs an `Order` that is overwritten, `SendOrderHeaderRequest` has a pointless interpolated string, and `GetLensRxStateId` has a `?? null`. Where a call's result is discarded, such as `MarkQueryInactive`, `UpdateUserData` and the insert in `InsertQuery`, I keep the call for its side effects and only remove the unused local. There is no logic to test as new. Existing tests should still pass, and it is worth confirming that `GetEnabledLocations` still drops blank names and returns the same array.